When a list widget is given a shorter data list than before, it keeps its earlier, larger pool of rows. Selecting an index past the current entries still fires the change callback, and the selected item can be stale data from a leftover row. Selecting past the current entries should select nothing and not notify listeners.

Right now SetDataProvider only grows the pool: while items.Count is less than list.Count it calls MakeItem, so items never shrinks. After a shorter list arrives, items.Count is larger than the real number of entries. The SelectedIndex setter calls onChange for any value, even -1 or an index of a row left over from an earlier list. SelectedItem checks against items.Count, so it can hand back the Data of a row that is not part of the current list. I will store list.Count in a count field when SetDataProvider runs. I prefer this over trimming or destroying pooled rows, because keeping the rows for reuse is the point of the pool.

With count in place, SelectedItem bounds against count. The setter still stores the index and updates IsSelected on every row. It only calls onChange when value is at least 0 and below count. Tests should cover a shrink from a longer list to a shorter one. Selecting a leftover index should leave SelectedItem null and not fire onChange, and selecting -1 should not fire it either.